The OCSP check quietly passes for a certificate that has already expired. The time-check result is thrown away, so verification succeeds anyway. An expired certificate should make the OCSP check fail. The test PKI helper also needs a way to issue a child certificate whose validity has already ended, so a test can prove this.

In the crypto verifier, the OCSP path calls VerifyOcsp(signingCert, DateTime.UtcNow, false) and ignores its boolean result. Because of that, a failed time check, such as the reference time falling past the certificate's expiration, never stops verification. Any logged complaint goes unenforced. I will make that call throw an exception when it returns false, which fits how the surrounding code already rejects a wrong serial number.

Testing this needs an expired certificate, but the CryptoPki test helper's NewChild always issues one valid from five days ago to a year from now. Rather than add a separate "expired" factory, I will add a NewChild overload that takes notBefore and notAfter and passes them straight to Issue. The existing two-argument NewChild will forward to it with the current window, so callers are unaffected. The test will issue a child valid from nine days ago to one day ago and run an OCSP check against a responder that reports the certificate as Good. It should assert that an exception is thrown and that the verifier's log records the expiration time-check failure.